Serializing a Pure REST exception fails when it carries no HTTP status code from the array. Writing the object throws instead of recording a missing status, and the exception data is lost. A null status should survive a serialization round-trip and come back as null. A present status should keep round-tripping as before.

GetObjectData writes HttpStatusCodeFromPurity with an explicit cast to int. Because the property is a nullable HttpStatusCode, that cast throws whenever the value is null. The deserialization constructor mirrors this by reading the field with GetInt32 and wrapping the result back into HttpStatusCode?, so it could never give back null. The property is nullable, so a missing status is a legitimate state, most likely when the failure happens before any HTTP response arrives. Serializing such an exception should not crash.

I'll store the field as an int? through AddValue and read it back with GetValue using typeof(int?). Then I cast through int? to HttpStatusCode?, so null stays null and a real code keeps its numeric value. I'm not using a sentinel such as 0 or -1, because that would mix up "no status" with a possible real value, and the readers would have to know the convention. This changes the stored representation, so I should check that nothing else reads this field, for example payloads written earlier. The other fields (Response, PureRestExceptionMessage, ErrorCode) stay as they are. A test should round-trip the exception once with a null status and once with a concrete code, and check both values plus ErrorCode.